The main window's screen-drawing code has fallen behind the core screen model. It still asks a screen whether it shows for status changes and calls a count-down helper on the screen itself. It uses recording conditions, a booth mode and a session kind under their older names. It also keeps a button check that nothing calls. The window should use the model's current vocabulary again, so that interruption screens, count-down screens and recording-bound elements behave as the model defines them. It should also stop blocking redraws on screens whose only mid-flow sign is an animated GIF.

Today the screen-drawing code leans on names the core model probably no longer offers in this form. When a screen is drawn, the code decides whether to drop the waiting overlay by asking `screen.ShowsFor(ScreenTrigger.StatusChange)`. It calls `screen.CountsDown()` both for the countdown panel and in the redraw guard. It matches element conditions against `ShowWhen.Recording`, `NotRecording` and `WithRecording`. It passes `BoothMode.Normal` as the neutral mode, and it treats `SessionKind.PhotoStrip` as the session that also shows the finished recording. `HasChannelFor` is still there too, checking Caspio-call actions on a hotspot, but nothing in this file calls it.

The underlying need is that the model has a clearer idea of these things than this code expresses. A screen that keeps the waiting overlay and the card wait up is really an interruption, so I ask `screen.IsInterruption` and drop the trigger check. Whether a screen counts down is worked out from its elements, so I call `ScreenElements.CountsDown(screen)` in both places. That way the countdown panel and the redraw guard agree on what counts down. Going through the screen's trigger list instead would keep two ways of asking the same question. The recording conditions I match become `RecordingOnly` and `HasRecordingOnly`. The comparison that detects a change in verdict stays the same: it evaluates each condition once with the current recording state and once with `_renderedRecording`. It passes the default capture, a fixed booth mode and no pending AI both times, and that mode is now `PrintAndDigital`. The same two conditions decide `useInMovingPicture` for the animation preview, and `SessionKind.Stills` takes the place of the photo-strip session.

The redraw guard changes in behaviour, not only in name. Until now, a screen with an `AnimatedGif` on-enter action was treated as mid-flow and never redrawn. I'm dropping that clause. A GIF playing on entry is not work under way that a redraw would cut short. Payment, open panels, running chains and counting-down screens still block the redraw. One thing to check is whether restarting the GIF on a redraw looks acceptable; I expect it does.

Removing `HasChannelFor` is cleanup. It has no caller here. It also calls `ActionMayRun` and `ActionSucceeds`, so I need to look at whether those still have other callers or become dead as well. `using System.Linq`-style imports and `ActionType` references elsewhere in the file should still be needed, but I'll let the compiler tell me.

Edge cases: the recording-condition check used to include `NotRecording`. With only `RecordingOnly` and `HasRecordingOnly` matched, a screen whose elements use some other recording-related condition won't trigger a redraw when recording starts or stops. I need to confirm the model has no third recording condition that belongs in that set. The fixed mode passed to `ScreenConditions.Applies` must not itself change the verdict between the two calls, or the comparison would stop isolating the recording state.

Tests should pin down four things. An interruption screen leaves the waiting overlay visible, and an ordinary screen collapses it. A counting-down screen is not redrawn mid-flow, while a screen with only an on-enter GIF is. A flip in the recording state redraws a screen with a recording-only element and leaves other screens alone. A stills session with a finished recording shows that recording in the preview.